Errors reported through `DisplayError` in the EEHx app never reach the user, because the method does nothing. The app also still uses the old QuaviTra UI libraries. It should move to the EplusE UI libraries, and errors should appear in a message box so failures are no longer silent.

Right now `DisplayError(string message, Exception ex)` has an empty body. Every caller that relies on it to report a problem does nothing visible, and the error is lost. The file also imports `QuaviTra.UI.MVVM`, `QuaviTra.UI.Helpers` and `QuaviTra.UI.WPFHelpers`. The rest of the project is switching those to the `EplusE` equivalents, so this file's usings and the comment about `ViewModelLocatorBase` need the same rename. Otherwise it probably won't compile once the old assemblies are gone.

For the body I'll call `MBoxManager.ShowError` instead of a raw `MessageBox`. That keeps error display consistent with the shared UI helpers. If `message` is null I'll fall back to `ex.Message`. A null `ex` alongside a null `message` would still throw, which is worth a look. A test should check that a given message is shown as is and that a null message falls back to the exception text. I still need to confirm that `StaticLocator.Init()` behaves the same under the EplusE locator base.